Several HTTP test classes each carry their own copy of two small helpers: one that returns the response to a request even when the server answers with an error status, and one that locates files in the repository by walking up from the test's base folder. The copies should be shared so the tests behave the same way and only one place needs fixing.

In this test class, FindRoot starts at AppDomain.CurrentDomain.BaseDirectory and climbs with Path.GetDirectoryName until it finds MelteTro.slnx. Example is then built by combining that root with 001_RichTextBoxControl/example. Send wraps GetResponse in a try/catch that takes e.Response when a WebException carries a response, so non-2xx statuses are still read. Another test class has the same response logic and a RepositoryFile helper that does the same walk with DirectoryInfo.Parent. I will move both into one static Web class and call Web.Response and Web.RepositoryFile from both classes. I choose the DirectoryInfo version because both it and FindRoot already assume the marker file exists. If it is missing, the walk runs out of parents and fails either way, so neither version guards against that better.

The effect should be unchanged. Example should still resolve to the same folder, and error statuses should still reach status through the using block. The existing tests on status codes and the example directory should not be affected.